With the Crusader's weapons, holding attack long enough to trigger a power swing and then letting go can also produce an ordinary swing on release, so one input sometimes yields two attacks. Separately, lowering the shield and raising it again quickly can leave the character treated as not blocking while the shield is up. Releasing a completed hold should give only the power attack, and a re-raised block should stay in effect.

Right now HoldAttack.performed calls PowerAttack and HoldAttack.canceled always calls Attack, and canceled also fires when a hold that already performed is released. The only thing stopping a second swing is the WeaponSwap.Attacking check inside Attack. That works only while the power swing is still running, so a release that comes late gets through. I want an explicit record of whether this hold actually started a power swing. I set it in PowerAttack only where SwingingSwordP or SwingHammerP is really started. If the power attack is refused, a release should still fall through to Attack as before. The canceled handler then skips Attack when the flag is set and always clears it, so the next tap starts clean.

For blocking, EndBlock starts Unshield, which probably clears WeaponSwap.Blocking after a short delay. If StartBlock runs again before that, the leftover coroutine turns blocking off under a raised shield. Some sibling scripts guard Unshield with a blockOn check. Here I stop any pending Unshield when a block starts. StopCoroutine by name only affects coroutines started by name, so EndBlock has to switch to StartCoroutine("Unshield") as well. Otherwise the stop does nothing.

The same hold fix belongs in the other weapon scripts that share this input pattern. Tests should check four cases. A completed hold followed by a late release gives exactly one swing. A short press released early still gives a light attack. A hold whose power attack is refused still falls back to Attack. Lowering and re-raising the shield within the delay leaves WeaponSwap.Blocking true.